When the inventory closes, the item left in the craft output is thrown out, but it is not confirmed to land at the player's feet. It should fall through the player, leave the player standing on the ground, and be picked up again. Otherwise closing the inventory could push the player or lose the crafted item.

The current inventory test opens the inventory with Hud/InventoryButton and closes it. It then checks that the output slot is empty (itemID -1) and that one item of id 5 was dropped. It stops there. It has no floor, so nothing says where the thrown item ends up or whether it touches the player. The wanted behaviour is that the item drops at the player's feet, passes through the player without lifting or shoving them, and is collected. So the test needs ground under the player, which means calling Floor() first, and the name should say "to the player's feet".

After the existing asserts I run the engine for 0.1 s. Then I check that the player's y is still 1.5 to two decimals, so the item has not bumped the player up. I also check that Held(5) is 4, which means the dropped item was picked up and added to what the player already held. The drop and pickup code elsewhere probably needs a look to make this hold.